The client has no way to learn the server's current system time, so anything that depends on server time has no authoritative clock to work from. The query system should ask the server for its time and keep the returned value available to the rest of the client.

QuerySystem registers a handler for each server function it talks to, such as ServerFuncGetEnergyTime and ServerFuncGetStoreItems. Each handler bails out when success is false and otherwise pushes the data somewhere useful. Nothing asks for or stores the server's system time. The fix follows the same pattern: register a callback for a new sys-time server function and write the result into a ServerSysTime field. The field and the function-name constant probably need declaring elsewhere in the class. Whatever sends the request also still needs a look.

The response arrives as JsonData. I parse its string form with long.TryParse rather than casting, so a malformed or unexpected payload does not throw. On failure ServerSysTime is left untouched, and on a parse that does not succeed it is left at whatever TryParse writes. A test should check that a numeric payload sets the value, and that a failed call leaves the stored time untouched.